Saving a game can fail if the save path changes, because the folder that gets created is hard-coded separately from the path actually written to. Saving should always create whatever folder the save file really lives in. Loading should stay unchanged: a missing file yields an empty string.

Today DoSaveFileData builds its own folder string, Application.persistentDataPath plus "//Data//", and creates it if it is missing. It then writes to GetFilePath(fileName), which is computed separately. The two only agree by convention. If GetFilePath ever points somewhere else, or the file name carries a subfolder, WriteAllText throws because the directory does not exist. I want to derive the directory from the real file path with Path.GetDirectoryName. Then I call Directory.CreateDirectory unconditionally, since it does nothing when the directory is already there. That removes the duplicated path and the separate exists check.

GetSaveFileData calls GetFilePath twice. I compute the path once and return either the file contents or "" through a conditional. The behaviour stays the same.

A test should save into a fresh persistent data location and confirm the file lands where GetFilePath says. It should also confirm that reading a missing file still returns "".